The request-filling flow for images and text entries carries several throwaway local variables: a return value copied into another variable, and a children collection aliased only to add one element. This makes the code harder to read and maintain. The goal is a tidier version whose behaviour stays exactly the same.

Right now the image loop declares a string returnValue, awaits ChangeImageAsync(rImage) into it, and then copies it into result. The entries loop awaits TextInputCancellableView.OpenInputAlertDialog into returnValue and then copies that into txt. Inside the image handling, rImage.ImageStack.Children is taken into cI only so one placeholder StackLayout can be added to it. None of these intermediates is used again. They are leftover indirection that makes the reader check for aliasing or later reuse that never happens.

I'll assign the awaited results straight to result and txt, and add the StackLayout directly to rImage.ImageStack.Children. The checks that follow stay exactly as they are: result compared with "Cancel" or null, and string.IsNullOrEmpty(txt). So the cancel and empty-input paths behave the same. Evaluation order does not change, because each awaited call still finishes before its result is tested. I'm leaving tImage alone because it may still be used further down. This is a pure refactor, so any existing tests of the image cancel path and the empty-entry early return should still pass unchanged.